The names used for link kinds, guidance strengths and group relations in record linking do not agree with each other. Strategies are grouped as "definite" and "possible", but links are labelled Same, Automatic or Similar. Strengths are Exact and Similar, so "Similar" means both a link kind and a strength. Relations carry a redundant "Group" suffix. Readers have to translate between these terms, and it is easy to confuse them. I want one clear vocabulary used everywhere, with linking behaviour left exactly as it is.

The method splits incoming links into two deferred queries by strength, processes the exact ones first and then the similar ones, and switches on LinkType. A Different link marks two distinct groups as different. A Same link merges them, and a Similar link marks them similar. In both of those cases this happens only if the groups are not already marked different, or if the link has exact strength and the "different" mark was not made in the current mutation. The rules are sound. The trouble is the words. Similar is both a strength and a link type. The strategy list elsewhere tags definite strategies with LinkType.Automatic, while this switch matches Same, so one idea probably goes by two names.

I'm renaming instead of adding aliases or comments, because aliases would leave several names for one thing. Strengths become Weak and Strong, link types become NoMatch, Definite and Possible, and relation types drop the suffix, becoming Different, Similar and None. The strategy list then tags definite strategies with LinkType.Definite, matching this switch. The enum definitions change with this, and every reference in the project has to follow. I still need to check whether any of these enums are stored or serialized by name, or whether their numeric values shift, because either would break persisted data. Several comments still use the old words, such as "Exact links run first", "Same links" and "NoGroup", and I should decide whether to update them as well.

Tests should confirm that nothing changes in behaviour. Strong links must still be applied before weak ones. A Strong Definite or Possible link must still override an older "different" mark but not one made in the current mutation. A NoMatch link must still never mark two records in the same group as different. A Weak link must never override any existing "different" mark.